A few command handlers in the Session class copy fields into throwaway locals before using them once or twice. The image asset handler copies the request's index, version and expanded flag. The style-transfer handler and the native setInput handler each copy the command payload into a local. These copies add noise and make the data flow harder to follow. The wanted outcome is that these handlers read the values straight from their sources and behave exactly as they do now.

Today the image asset handler parses an ImageAssetRequest from c.Payload and then copies Index, Version and Expanded into the locals index, version and expanded. It passes them to ResolveImageAsset, then passes them again to the galleryRequests.Enqueue constructor, in a different order there: version, then index, then expanded. In the native-command block and the style-transfer block, c.Payload is assigned to a JsonElement local named payload. That local is used only once, for GetProperty("value") in one block and GetRawText() in the other. None of these locals is ever reassigned or used anywhere else, so they only add lines and names.

I will inline each use. The one spot that needs care is the Enqueue call, because its argument order differs from ResolveImageAsset's. I must keep c, component, request.Version, request.Index, request.Expanded, path in exactly that order. I am assuming the request properties are plain reads with no side effects and return the same value on each read; I still need to confirm that for ImageAssetRequest. c.Payload is a JsonElement struct, so reading it again costs nothing and returns the same value. The comments about resolving the path up front and about Prepare running before RecordUndoEvent stay as they are, since the order of operations does not change.

No other code needs to change. The existing tests should still pass as they are. If any tests are added, they should pin down that the queued gallery request carries the same version, index and expanded values that were used to resolve the path. They should also check that an invalid native value still throws before any undo event is recorded.